The tag import code is cluttered with explicit interface casts on every alarm access. Examples are `((IAlarm)tagNumeric.LimitAlarmHi).MessageString` and `((IWatchDogAlarm)tagNumeric.FreezeAlarm).Time`. The alarm properties already expose these members directly, so the casts only add noise. They also make the numeric and boolean alarm import blocks hard to read and easy to get wrong when someone adds a field. I want the import path, and the export and property-editor code that has the same habit, to read the alarm members directly. Behaviour must not change: the same CSV columns map to the same fields, with the same "@." to "#" handling.

The import routine rebuilds numeric and boolean tags from a delimited line. For each enabled alarm it reads the message at a fixed column and replaces "@." with "#". It then writes the result into the alarm's MessageString, writes the next column into PriorityInt, and fills alarm-specific values such as Limit, TimeToLevelUp, Variance, DeadBand or Time. Every MessageString and PriorityInt write goes through a cast to IAlarm, and the freeze alarm's Time goes through a cast to IWatchDogAlarm. Right beside those casts, the same objects are used without any cast, for example `tagNumeric.LimitAlarmHi.Limit.Value` and `tagNumeric.FreezeAlarm.DeadBand.Value`.

There is no functional bug here; the problem is readability. My understanding is that the alarm types expose MessageString, PriorityInt and Time publicly, or through an inheritance chain the compiler resolves without help. If so, the casts are redundant. I still need to confirm that none of these members is an explicit interface implementation. If one were, removing its cast would stop the code compiling, so the build is the check. The same pattern shows up on the export side, where `AbstractTypeString`, `ITypeString` and `IAlarm` casts surround StringType, AtomicName and the alarm fields. It also appears in the property objects, with `IAlarmEnabled` casts for IsEnabled and `AbstractPropertyContainer` casts when subscribing to PropertyChanged. I want to clean all of these together so the codebase settles on one style.

I considered adding local variables of the interface type for each alarm, which would keep the casts but make them less noisy. That still assumes the members are hidden, and I believe they are not, so plain member access is the honest form. I also considered a helper that takes an alarm, a message column and a priority column. That would change the shape of the code beyond a cleanup, and the alarm-specific fields differ from one alarm to the next, so I am leaving the structure as it is.

The main risk is silent behaviour change. A member with the same name could be declared with `new` on the concrete type, and then a direct call would bind to a different member than the interface one. That could happen with Time on the freeze alarm, with MessageString, or with IsEnabled. I need to check the alarm classes for hiding members before trusting the build. The column indices stay exactly as they are: 9 through 11 for Hi, 13 through 15 for HiHi, 17 through 19 for Lo, 21 through 23 for LoLo, 25 through 28 for deviation, 30 through 33 for freeze, 35 through 37 for watchdog, and 39, 40, 42 and 43 for the boolean alarms. The "@." replacement and the integer parsing of limits, including the truncation the comments note, stay unchanged. One edge case is the property editor's reference comparison `oTagProperty == Alarm.Priority`. It must still compare against the same object instance, which holds as long as Priority is not hidden on the concrete type.

On the export side the change is symmetric. The fields that export writes out must match what import reads, so I will edit both files in the same pass. The deviation property object also has a double cast, `(PropEditDouble)(PropEditDoubleEnabled)`, and that can drop to a single cast to PropEditDoubleEnabled.

A round-trip test fits best here. It should export a numeric tag with every alarm enabled, with distinct messages containing "#", distinct priorities, limits, variance, deadband and times, then import the result and check every field. It should do the same for a boolean tag with both true and false alarms. A second check should confirm that disabled alarms stay disabled after import.